The HeimKit client does not yet act for the SharedMap and TameControls server modules, and HeimDefender has no client-side trace. A player on a HeimKit server should see the server's shared markers around him, with a portal that has no partner labelled as unconnected. Those markers should disappear when the server turns SharedMap off. Without HeimKit on the server, SharedMap should still mark portals he finds himself. Petting a tame should send a pet request only while the server reports TameControls on, and the local "Pet follow toggle" should still be able to stop it. HeimDefender's "Debug logging" switch should write ballista targeting to a client log.

Today the client's module host only knows the modules it is given. The existing module test registers two placeholder Recorder modules, and one of them is named "SharedMap". Once the real SharedMapClient and TameControlsClient are registered in ClientHost under those names, that placeholder would clash with a real module. So I rename the placeholder to "DoorKeeper". The test only checks that an enabled module ticks and a disabled one does not, so the name itself does not matter to it.

Both real modules follow the server's report. SharedMap is registered with a default of false, so while the server's state has no SharedMap switch the client must send no marker queries and show no pins. Once the switch arrives, it asks the server for policy and then for the markers near the player. The server replies with an encoded list from SharedMapPersonalMarkers.Encode, keyed per owner with SharedMapPinState.MarkerKey. A portal marker is keyed by SharedMapPortalIdentity, built from the prefab and position. That lets the client check the portal's live ZDO, label the pin "Home (Unconnected)" in white while it has no partner, and return to the game's own label and colour once a portal connection exists. When the server turns SharedMap off, the pins leave the map and the queries stop. The personal ledger should still be written under the config directory as "SharedMap/{world:X16}-{profile:X16}.personal".

That file name is why the fixture now sets ZDOVars.s_playerID to 1001 on the spawned player. Otherwise GetPlayerID would probably give nothing usable to key the ledger by. I also subscribe to the log source and collect its lines, so the SharedMap test can check that a clean on/off cycle logs no warnings or errors.

The no-server case matters separately: with Answer = false the client falls back to client-only. SharedMap should then still mark a tagged, unconnected portal the player comes near. The test checks that the number of hellos stops at 7, meaning the link gives up. That count comes from the link's retry behaviour, and I should confirm it before relying on it.

For TameControls the test stands up a fake host. It answers the gameplay probe, then answers the module's Hello with a Policy value of 3 (pet toggles and directed attacks allowed). The test spawns a tamed Boar with Humanoid, MonsterAI and Tameable. Before the server reports the module, Interact must succeed and send no request. After the report, one PetRequest must arrive carrying the player's ZDOID and the boar's uid. Then the player turns off the local "Pet follow toggle" through F7, Client Settings, TameControls, so the next pet sends nothing further even though the host allows it. Pet must still return true in that case, because the game's own petting keeps working.

HeimDefender gets a diagnostics object in ClientHost that follows settings.TraceHeimDefender, and it must be disposed with the others. The existing panel test extends naturally: turn on its debug switch, register a piece_turret prefab, and create a player-built turret ZDO near the player. Then assert that HeimKit-HeimDefender-client.log contains a target line with source=client_owner, the world id, the ballista uid, target= the player's ZDOID and prefab=Player. Also in the ledger, the queued write now passes an explicit 0 to Queue, and unused usings go.